The Henry Primme offline driver's list-reading code still uses the old names for communication result codes and biometric types. The sibling part of the same class and other drivers now use the shared codes: not connected, communication error and decode error. This part should report the same result codes when the terminal is not connected, when a read fails and when a reply cannot be parsed. That keeps its messages consistent with the rest. Entries read from the terminal should be tagged with the Primme/Argos biometric type, not the generic digital one, so later processing treats them correctly.

Two routines in this class follow the same path. If IsConnected is false they set ErroComunicacao and fill MensagemErro from RetornaMensagemErro(ResultadosComunicacao.CONEXAO_NAO_REALIZADA). One of them reads the list in chunks. A failed request logs through GravaErro and reports PROBLEMA_COMUNICACAO plus ex.Message. A failure while splitting String_MontaLista on "]" reports ERRO_PROCESSAR_VALORES and returns. Each parsed piece goes into Lista.IncluirLinha with ScannersDigitais.TiposBiometrias.DIGITAL. The other half of this partial class already uses NaoConectado, FalhaAoReceberDados, HouveErroDecodificar and UsuarioNaoEncontrandoNoEquipamento, so this file probably still points at names that are being retired from the enumeration.

I'll map each old code to the shared one that means the same thing. CONEXAO_NAO_REALIZADA becomes NaoConectado, PROBLEMA_COMUNICACAO becomes HouveErroComunicacao and ERRO_PROCESSAR_VALORES becomes HouveErroDecodificar. I'll keep the appended ex.Message, the GravaErro call and the early Return exactly as they are. I won't add new aliases to the enumeration. That would keep two vocabularies alive and let the drivers drift apart again. The biometric tag is the one change in meaning. These templates come from a Primme terminal, so TiposBiometrias.PrimmeArgos describes them better than DIGITAL. Whatever reads Lista and branches on that type still needs a look to confirm it handles PrimmeArgos. I also need to search the project for other references to the old names, in other drivers and in RetornaMensagemErro itself.

A test should check three things. First, a disconnected driver returns ErroComunicacao with the NaoConectado message from both routines. Second, a thrown read error gives the HouveErroComunicacao text followed by the exception message. Third, a malformed reply returns early with HouveErroDecodificar. Valid replies should still produce one row per "]"-separated piece, each tagged PrimmeArgos, with the running count kept as the offset for the next request.